The wrapper for the Random_不死图腾 buff, and its sibling buff wrappers, do not build: their members use per-method native handles that the class never declares. Each wrapper should compile and hold its own handles, so its calls reach the right native methods.

The class derives from BaseBuff<AdvBuff>, and its comment says the BuffType getter asks the native object for its own override. That getter, Description and the constructor probably all call into the runtime through per-method handle fields. The static setup probably also fills those fields. None of them is declared on this class, so the type cannot compile. The sibling Shooting and Random buffs have the same gap.

I will declare three private static readonly IntPtr fields on the class: one for get_BuffType, one for get_Description and one for the constructor. They take the same names the members already use. I keep them per class rather than sharing one base set, because each card resolves its own tokens, and reusing another card's tokens would call the wrong native methods. Cards that also override OnSelect or declare Explode need one or two more fields each. A test should build the wrapper and check that BuffType and Description each come back through their own handle.